The local variables in CloudConnector.Angle are named Skal and Angel. These names are unclear, and Angel looks like a misspelling of "angle". Give them clear English names that say what they hold, so the method is easier to read and maintain. The behaviour must not change.

Angle takes the dot product of two connectors from Dot, which is probably unit-length for this to make sense. It clamps values at or below -1 to pi and at or above 1 to 0, and otherwise calls Math.Acos. It then converts radians to degrees. The logic and the comments are fine. Only the local names are a problem: Skal is an unclear abbreviation, and Angel reads as a typo for angle. I'll rename them to dot and angle, which match what each variable holds and the vocabulary the comments already use.

This is a pure rename. Both variables are locals, so no callers or other files need to change, and the clamping bounds and conversion factor stay the same. A light test should still pin behaviour: parallel connectors give 0, perpendicular ones give 90, opposite ones give 180, and a dot product pushed slightly past ±1 by rounding still returns 0 or 180 instead of NaN.